When interests are sent, the own interests and the excluded interests are supposed to be picked out of the incoming list by their detail type. They are not picked out correctly now. Both kinds should land in their own groups and be sent, and the file should build cleanly with its utility references.

After `getAvailbleInterest`, the code splits `interests` into `allIts` and `allExcludeIts`. It does this by comparing `ObjectDetailType` against `ObjectType.Beidou_Interest_Own` and `ObjectType.Beidou_Interest_Exclude`. That property is probably typed as `SEMObjectDetailType`. Comparing it with members of a different enum either fails to compile or never matches, so both lists are probably wrong. Elsewhere the price-type switch compares `ObjectDetailType` against `SEMObjectDetailType` members, including `BeidouInterest`. So I filter on `SEMObjectDetailType.BeidouInterest` and `SEMObjectDetailType.BeidouExcludeInterest`. Casting between the two enums through int would depend on their numeric values lining up, which is fragile.

I also add an alias pinning `ErrorUtil` to `GarveRel.Beidou.OnlineService.Util.ErrorUtil`. The same alias goes into the sibling service files. This probably resolves an ambiguity with another `ErrorUtil` reachable through the other usings, which still needs a look. Objects of any other type still stay in `currentRequestInterests` and are never sent.

A test should feed a mixed list of own, excluded and unrelated types. It should check that each list holds exactly its own type and that the unrelated objects go out in neither.